In the Scores MonoBehaviour, the field that counts position numbers for the high-score scroll view is named tempNo. That name says nothing about its purpose and makes the Positions coroutine harder to read. It should get a name that says it counts positions, with no change in behaviour.

The Positions coroutine builds the list of numbers shown next to each score. It loops while tempNo is below getLimitScore, adds one, appends the new value and a newline to the positions string, then yields a frame. The loop is fine. The trouble is the name: tempNo reads like a throwaway local, but it is a private field that keeps its value between calls and counts how many positions have been written. I'm renaming it to positionCount, which says what it holds. I'm keeping it as a field rather than making it a local inside the coroutine, because that would change behaviour if Positions runs more than once.

The field is private, so outside classes can't reference it directly. It's still worth searching the rest of the class for any other use, in case something resets or reads it. The logic is unchanged: same comparison, same increment, same text added to positions. There is nothing new for a test to pin down beyond the positions text being the same as before.